The image-URL whitelist check and the link-whitelist check each work out the "second-level domain plus top-level domain" of a URI in their own way. The two copies already differ in how they treat short host names, and any future rule change would have to be made twice. Both checks should decide host whitelisting through one shared rule, so they cannot drift apart, with no change in which image URLs or links are accepted.

IsWhitelistedImageUrl parses the value as an absolute URI and rejects anything that is not https. It then splits the host on dots, returns false when there are fewer than two parts, lowercases the last two parts joined by a dot, and looks that up in _whitelistedUrls. The anchor check does the same split but guards each index separately, so a single-label host becomes "." plus that label rather than an early false. It then needs both a protocol in _whitelistedProtocols and the host match. I want one private host check built on the anchor version's guarded form, called from both places. The image method then becomes a single boolean expression: absolute URI, https scheme, host check.

The edge case is a host with fewer than two labels. The image path used to return false outright. Now it looks up a string with a leading dot, which probably fails unless _whitelistedUrls holds such an entry, so I should confirm the set's contents. Splitting always yields at least one element, so the length-at-least-one guard never changes anything. Scheme handling stays per caller, and the protocol check on anchors is unchanged. A test should cover both callers with a whitelisted domain, a subdomain of it, mixed-case hosts, a non-whitelisted domain, and a single-label host such as localhost. For images it should also cover a non-https URL and a relative URL.